Callers in the app send error and help-desk reports, and reports that a video or its chat has ended, through a method named GetWholeCourse and a VideoStatus call. Neither name exists on the API client, so those calls cannot build. Both names need to work and send the request the same way.

Today the course request is GetWholeCourseFromServer. It takes five strings (ClientKey, DeviceId, CourseId, CourseTitle, Semester). It builds a RestClient from ApiClient.BaseUrl plus an endpoint taken from StringTable.GetString2, and returns a WholeCoursePositiveResponseFromServer. The callers probably use those five slots for user id, jwt, lecture id, message and title, and they expect the name GetWholeCourse. I rename the method rather than add an alias, so that one name covers one request. I also add a comment on what callers actually pass, because the parameter names do not say it.

The video-status report goes out exactly like this request. So VideoStatus forwards its five arguments unchanged and in the same order to GetWholeCourse and returns that task. Copying the request body would let the two copies drift apart. Any remaining callers of the old name still need a look and an update. A test should check that VideoStatus passes its arguments through in order and gives back the same result that GetWholeCourse gives for the same inputs.